The codebase casts the results of the generic AddComponent<T>() and GetComponent<T>() calls to the type they already return, using "as T" in some places and "(T)" in others. These casts do nothing and add noise. Cleaning them up gives one consistent style and makes component setup code easier to read.

In LevelSelect, both WindowMovement components on _backgroundGroup are created with AddComponent<WindowMovement>() followed by "as WindowMovement". The ambient sprite's PointInterpolate is created with AddComponent<PointInterpolate>() followed by "as PointInterpolate". The generic overload already returns the requested type, so each cast converts a value to its own type. The "as" form also suggests a null result could come from a type mismatch, which cannot happen here. I am removing the casts and leaving the calls, assignments and later setup untouched. That means the same Start, SetEntryTime, _noBounce and StartLeave calls, and the same interpolator setup. Behaviour stays the same.

The same pattern appears elsewhere, so I am applying the same cleanup in CutsceneTransition, Trail, CollectiblesManager, MinigameManager, Sprite and WhackAMole. Trail needs a closer look. It assigns GetComponent<BezierInterpolation>() to interp, which is also assigned a PointInterpolate. Dropping the cast there only compiles if BezierInterpolation converts implicitly to interp's declared type, so a successful build is the real check. No new behaviour needs a test. The existing scenes should simply behave as before.